GetWorkingAdapters is harder to read than it needs to be. It copies the interface array into a list it never changes and filters into a second list, and its closing brace is misaligned. Tidy it so the intent is obvious while returning exactly the same adapters.

Today GetWorkingAdapters calls NetworkInterface.GetAllNetworkInterfaces, wraps the resulting array in a new List named workingAdapters, and iterates that copy. It adds every adapter whose OperationalStatus is Up and whose type is not Loopback to a separate filteredInterfaces list, then returns that list. The intermediate copy does no work, and the names are misleading: "workingAdapters" holds every adapter, not the working ones. The inner closing brace is also misindented, and there is trailing whitespace after the return.

I'll loop directly over GetAllNetworkInterfaces and collect matches into a single workingAdapters list, so the name finally matches its contents. I'm keeping the explicit loop rather than switching to a LINQ Where, because that keeps the existing comment about down and loopback interfaces next to the condition. Behaviour must not change. A test should pin that the result contains only Up, non-Loopback adapters, that virtual adapters still come through, and that order follows the enumeration order.